The sidekick helpers expose tuples whose element names read badly. The dock clamp callback in DockSpot has unnamed coordinates. The size presets call their fields Title and Size, which collide with the Size method and the sidekick kinds' Title. Callers should read clearly without guessing.

DockSpot takes a clamp of type Func<(double, double), (double, double)>. Any lambda passed in, and any code inside DockSpot that uses its result, works with positional tuple items rather than X and Y. That is odd, because the method itself returns (double X, double Y)?. I want to name the clamp's input and output X and Y so it matches the return type. Tuple names don't change how values convert, so existing callers that pass unnamed tuples should probably still compile.

Sizes is a list of (Title, Size) pairs. The class also has a Size method that clamps between MinSize and MaxSize, and Kind.Title is used elsewhere for sidekick kinds. Writing entry.Size next to Size(...) is confusing, so I'm renaming the fields to Name and Pixels. The values stay the same: Small 90, Medium 130, Large 230. Any menu or setting code that reads .Title or .Size on these entries has to change too, and I still need to search for those uses. A test should check that each preset passes through Size unchanged and that Medium still equals DefaultSize.